Several plot rendering pieces misbehave. Drawing a pixmap with a rotation or scale leaves that transform on the canvas, so everything painted afterwards is skewed. A pixmap whose data rectangle runs the other way vertically (top at the axis minimum) does not come out upside down as it should. Asking the renderer whether a data value is inside the view gives wrong answers, because the value is checked against 0 to 1 as-is. A scrolling pixmap shows stale rows after an append that crosses its end, and disposing it is unreliable. These should all behave correctly and be covered by tests.

Right now PlotRenderer.DrawPixmap maps the data rect to canvas space, then rotates and scales the canvas and never restores it. The comment even says so: the transform stays for everything drawn after. MapRect also sorts the rect, so when the rect's top maps below its bottom the orientation is lost and the image is drawn the normal way up. I'll wrap the drawing in Save/Restore and add a vertical scale of -1 about the rect's centre when the mapped top lies below the mapped bottom. That is simpler than trying to unsort the rect, and it composes with the existing inverse-total-matrix trick that keeps the image on dataRect. The SKImage built from the pixels should also be disposed while I'm there.

InsideView rejects non-positive values on logarithmic axes, which is right, but then compares the raw value with 0 and 1. That only works if callers pass view coordinates, which they don't: an axis running 10 to 100 reports 50 as outside and 0.5 as inside. The fix is to normalize through axis.Normalize and map via NormToView for the axis orientation before the bounds check, keeping the log guard first so Normalize never sees a non-positive value there.

ScrollingPixmap.Append writes new rows at the current offset and then writes a second copy relative to the updated offset, (_offset + Height - rows). When the append crosses the wrap point that second copy lands back on the first one, so the mirror half of the buffer, which is probably twice the height, goes stale and the span read from the offset shows old rows. I'll write the mirror one height past the original position, cutting it at the buffer's end and sending the remainder to the start. Dispose is a hiding public method; disposal through the base or IDisposable probably never reaches it, and calling it twice would free the GCHandle twice. Overriding Dispose(bool) and checking IsAllocated handles both.

The IPlotRenderer contract doesn't seem to change, but any callers relying on the lingering transform after DrawPixmap would need a look, though that seems unlikely to be intended.

Tests should pin down: InsideView with 50 inside and 0.5 outside an axis running 10 to 100; after DrawPixmap with a -90 rotation the canvas TotalMatrix is identity again; drawing a black-above-lime 1×2 pixmap into a rect with top at the minimum places black and lime at the view positions the test checks; a 1×2 ScrollingPixmap appended with 1, then 2 and 3, then 4, reads back 3 and 4. I'll also add a check that a log-scaled GraphPlot with a point at X = 0 still gets a labeled Y grid line at 3, and that 3 bel converts to 30 decibel.